The month calendar and the pickers have several faults. Adding an event more than about two years from today throws instead of being ignored. A day's event label sits in the wrong place, about a row too high, instead of just under the day number. A today or selected marker can be drawn for a cell index of 42, which is past the end of the six-week grid. And closing a picker in slow-animation mode before its rows have finished swivelling in can leave it half-open or stuck. Each of these should behave correctly, and tests should cover them.

Right now `AddEvent` indexes `events` at `(day.Date - DateTime.Today).Days + 730` with no bounds check. Any date far enough before or after today falls outside the array and throws. The month view builds each day cell with the number `TextBlock` at top `254 + 400.0 / 6`. It then passes only `254` to `addEventsToGrid`, so the label is laid out against the wrong row. The highlight code accepts `currentCell <= 42`, but cells run from 0 to 41, so index 42 is one past the grid.

The fixes are small. `AddEvent` should return early when the computed slot is below zero or at or above `events.Length`. I prefer that over throwing because callers feed in whatever dates they have, and the calendar only stores the four-year window anyway. `addEventsToGrid` should receive the same top as the day number. Both highlight checks become `currentCell < 42`.

The pickers share one problem. Show creates a `DispatcherTimer` for the 15 ms swivel-in and stores it in `animateTimer`. Close then creates a new 10 ms timer and overwrites that field without stopping the first one. If Close arrives while the open animation is still running, both ticks drive the same rows. The open tick keeps raising opacity while the close tick tries to finish, so the picker may never end up closed. Stopping the running `animateTimer` before Close replaces it is the simplest fix, and it keeps the one-timer-per-phase design. The same pattern probably exists in each picker with this animation (`DayOfWeekPicker`, `SimpleListPicker`, `MultipleDayOfWeekPicker`), so each one needs the same guard. The keyboard popup's Close path also needs a look.

For tests, the day-cell test should check that each cell's second child, the label, sits 30 above-baseline lower than the number. That offset probably comes from `addEventsToGrid`, which I should confirm. The swipe test should add a label for every day from -1000 to 999, so swiping across months proves that out-of-range dates are dropped and in-range ones render without throwing. One test should open and immediately close all three pickers with `UseFastAnimation = false`. After running the dispatcher it should assert that none is `IsOpen` and that `Closing` fired exactly three times. Another should check that `KeyboardPopup.Close` leaves the popup open until the timer ticks, then empties `Popup.Open` and raises `Closing` once.